The shared string helpers can only swap spaces for hyphens. Search and command-naming code needs two more things: splitting a user's search text into words on any white space, skipping empty parts, and shortening a PascalCase name by its last word. Without shared helpers each caller writes its own.

Today the helper class holds only ReplaceSpacesByHyphens. I am adding ExtractWords, which splits on white space. Passing a null separator array to Split makes it break on every white-space character, not just the space. RemoveEmptyEntries drops the empty strings that doubled, leading or trailing white space would leave. That beats splitting on ' ' alone, which misses tabs and newlines and keeps empty parts. A null input still throws, as the replace helper does, so callers need to pass text.

RemoveLastPascalCaseWord walks back from the last character and cuts at the last upper-case letter after position zero. The loop stops at i > 0 on purpose: a single word like "Font" gives the empty string rather than cutting at its own first capital. Edge cases I want tests to cover are these. "FontSizeIncrease" gives "FontSize" and "Font" gives "". An empty string also gives "". "ABC" gives "AB", because every capital counts as a word break. Whitespace-only search text gives no words. The file needs using directives for System and System.Collections.Generic.